The coercions for the normal and thickness properties call the math helpers as extension methods on the value, while the rest of the engine calls the static `Function` helpers. These call sites should use the same static helpers, and stored normals and thicknesses should come out exactly as they do now.

Today the normal coercion checks `v.IsApproxZero(1.0e-6)`. A vector within that tolerance becomes `Real3.PositiveX1`, and any other vector is normalised. The thickness coercion stores `x.Clamp(0.0, 10.0)`. I want only the calling form to change, to `Function.IsApproxZero(v, 1.0e-6)` and `Function.Clamp(x, 0.0, 10.0)`, with the same arguments and the same results. The extension forms are probably being phased out, because the other engine properties (subdivisions, base size, line width) are getting the same rewrite. Mixing both styles would keep two paths alive for one helper. I am leaving `v.Normalization()` as it is for now, but that call still needs a look, because newer code calls `Function.Normalization` directly.

I still need to check that the `Function` overloads of `IsApproxZero` and `Clamp` take `Real3` and `double` with the same semantics as the extensions. Tests should pin the edge cases. A zero vector and a vector just under the tolerance both store +X1, and a vector at (3, 0, 0) stores a unit vector along X1. A thickness of 15 stores 10, a negative thickness stores 0, and 0 and 10 stay unchanged. Default values should also stay the same, +X1 for the normal and 1.00 for thickness.